The property refresh code hard-codes its own private numbers for the GUI commands it sends to the browser, such as show, disable, tooltip, window size and position, and form colour. These numbers may drift from the shared command definitions. Two property ids share the value 46, so the form-name handling reads as a "global range" even though it sets the document title. Parent types are passed around as the bare characters 'C', 'F' and 'T', and several locals and comments have misleading names or bare numbers. The code should say what it does, with runtime behaviour unchanged.

Today the property class declares its own list of GUI command ids, from CMD_COLOR = 6 through CMD_SEMI_CLASS = 26, plus FORM_POSITION = 1 and FORM_SIZE = 3 for the window-location sub-operation. It passes them to addCSCommand. These are copies of a protocol that the client side has to understand, and the names often say little: CMD_SEMI_ATTR sets position attributes, CMD_TARGET sets a hyperlink's URL and target, and CMD_SET_FORM_URL sets the document wallpaper. The worst case is PROP_FORM_RANGE, which is declared with the same value 46 as PROP_NAME. A comment admits that which meaning applies depends on the parent type. In practice the form branch reads the form's name and, unless the task inherits it from its parent, sends it as what the code calls a "global range". That is really the document title.

I want every command to refer to the shared definitions in ConstInterface, for example CS_CMD_SET_CTRL_VISIBILITY, CS_CMD_SET_RADIO_VISIBILITY, CS_CMD_SET_CTRL_DISABLE, CS_CMD_SET_HYPER_ATTR, CS_CMD_WIN_LOCATION_FUNCS with CS_WND_LOC_MOVETO and CS_WND_LOC_RESIZETO, and CS_CMD_SET_DOCUMENT_TITLE. Then the private block can go entirely. I could rename the private constants in place instead, but that keeps two sources of truth for one protocol. So I drop PROP_FORM_RANGE and write the form case as PROP_NAME, with the inheritance check against PROP_NAME. Because both were 46, the case label and the inheritPropertyFromParent argument keep the same value.

The parent type characters are matched in two switch statements here and passed in from the form, control and task code through propTab.fillData. I add public char constants on Property: PARENT_TYPE_CONTROL, PARENT_TYPE_FORM and PARENT_TYPE_TASK. They must be const so they stay legal as case labels, and public so the other classes can pass Property.PARENT_TYPE_FORM and the others. Their values must stay 'C', 'F' and 'T', because other code may still compare the stored parent type against the literals. That needs a look.

The rest is naming cleanup with no logic change. The value that beforeGUICommands returns and afterGUICommands takes becomes oldWinNum everywhere. It is currently called guiCmdsId, bgcExc or origMenuIndex depending on the file. In the hyperlink branch, target and target2 become frame (what HyperExtraInfo gives) and target (what is sent). buildUrl's str2 becomes url. The gm alias and the ans1 temporary go away. In the other files, comments that cite property 61 or event 1004 should name PROP_VISIBLE and RECORD_SUFFIX. Control also has a pointless tmp alias of choiceDisps and a self-assignment of tagClose inside setCurrIndex, and I simplify both there.

The real risk is numeric. This only preserves behaviour if each ConstInterface value equals the literal it replaces: 6, 7, 9 through 17, 19 through 26, and the sub-codes 1 and 3. I have to check each one, especially CS_CMD_SET_DOCUMENT_TITLE against 20 and CS_CMD_SET_CTRL_STR_ATTR against 15. CS_CMD_SET_CTRL_STR_ATTR replaces CMD_ATTR in four places: alignment, picture direction, the body direction for 'S' pictures, and the style "direction". If any value differs, the browser side will do something different without any error.

A test should capture the command id and arguments that refreshDisplay queues for a representative set of properties. It should cover a radio and a non-radio visible change, enabled, tooltip on both branches, hyperlink enabled, disabled and no-op (target "_self"), left, top, width and height before and after the form is refreshed, form colour, CSS class, and the form name both inherited and not inherited. It should assert the same ids and arguments as before.